The lowercase altitude key list in the image metadata viewer is built from the unprefixed XMP altitude tags (for example "gpsaltitude"). As a result, prefixed absolute-altitude tags such as "drone-dji:AbsoluteAltitude" are probably never matched when altitude is looked up. The list should hold the prefixed absolute-altitude tag names, lowercased, so those values are found.

Today `AltitudeLowercaseKeys` lazily fills `_altitudeLowercaseKeys` from `XmpAltitude`, the unprefixed tag names, and lowercases them. `XmpAltitudeLowercaseKeys` does exactly the same from the same source, with its own cache. So the two properties give identical results, and nothing produces a lowercased form of `AbsoluteAltitude`. The comment on `AltitudeLowercaseKeys` even says it is deliberately not built from `AbsoluteAltitude`, but that leaves a duplicate property and no lowercase lookup for prefixed keys like "drone-dji:AbsoluteAltitude". Callers that match lowercased prefixed keys would probably miss them.

The fix is to build `AltitudeLowercaseKeys` from `AbsoluteAltitude` and leave `XmpAltitudeLowercaseKeys` as the unprefixed variant. Both comments need rewriting so they describe the difference instead of claiming the two are the same. Swapping the source is cleaner than dropping one property, because the two names then mean distinct things. I still need to check the callers of `AltitudeLowercaseKeys` to confirm they expect prefixed keys. A null `AbsoluteAltitude` still falls back to an empty list.

A test should check two things. `AltitudeLowercaseKeys` should contain "drone-dji:absolutealtitude". `XmpAltitudeLowercaseKeys` should contain "gpsaltitude".